The GetAll query handlers in the Application project do not build because the same types are defined in more than one file. GetAllWorkshopQueryHandler is one of them. Each query and handler needs exactly one definition, one constructor and one Handle, so that the project compiles and MediatR dispatch keeps working.

This file declares GetAllWorkshopQuery (a FilterModel that is an IRequest) together with a complete GetAllWorkshopQueryHandler: a field, a constructor and Handle. Another file in the same namespace also declares GetAllWorkshopQueryHandler, with its own constructor and its own Handle that passes Filter, Sort and PageNo to WorkshopRepository. That is a duplicate type, and the same thing happens for the Request, MenuCategory, Personnel, StandardDescription and CostType handlers. I would rather split each handler into partial pieces, each member in exactly one place, than delete a whole file, because the pieces are already spread out. The query class probably belongs in one file of its own, so I remove it here and need to confirm that exactly one definition remains. This file keeps Handle, and the other file keeps the constructor.

The weak point is the field names. This file declares _unitOfWorkContext, but the other part's constructor assigns unitOfWorkContext. I need to make sure Handle reads a field that the constructor actually sets, or it will fail with a null reference at runtime. A test should resolve the handler through DI, send a GetAllWorkshopQuery, and check that Data holds the repository's ResultSet. The other handlers need the same care.